When a snapshot is saved or deleted before the comparison window's view model exists, the saved-snapshot event handlers throw a NullReferenceException. Saving or deleting a snapshot should work whether or not the comparison window has ever been opened.

The handlers SavedSnapshotsManagerOnValueDeleted and SavedSnapshotsManagerOnValueSaved both go straight to _comparisonWindowViewModel.Candidates. That field is probably created lazily, when the comparison window is first shown, while the handlers run for every save or delete. So a snapshot event that arrives before the window exists dereferences null and throws. After that candidate step, both handlers go on to work with ComparisonOperands. The deleted handler looks up a matching operand. The saved handler calls UpdateOperand on each operand. None of that needs the view model.

My fix is to use null-conditional access on _comparisonWindowViewModel in both places. Creating the view model eagerly in the handlers would build UI state nobody asked for. I still need to check how Candidates gets filled when the view model is finally created. It probably reads the current saved snapshots, so skipping the update now would lose nothing. A test should raise a save and a delete with no comparison view model present and assert that no exception is thrown and that the operand handling still runs.